The helpers that hand out the shared XML document used for saving settings expose it under names that do not match. Most call sites reach it through a member called `Document`, and at least one reaches it through a member whose name, `yzd`, is unclear. Readers cannot tell from the call site what the member is or whether these are the same thing. I want one clear, descriptive name for this accessor, used the same way on every helper and at every call site. Saved settings files must come out exactly as they do now.

In this file, the routine that saves the chart's settings returns early when the target node is null. Otherwise it appends a fixed set of attributes to the node: ChartDataType, grType, Kagi, LabelText, Period, Range, Renko, RenkoStyle, ThreeLinesLength, TicTacHeight, TicTacReverse, TicTacStyle and Type. Each attribute is created through `SettingsXmlStore.Document`, and the values are filled in afterwards, for example ChartDataType as the integer cast of `chartDataType` and grType from `GraphType.ToString()`.

The problem is naming, not behaviour. `Document` says little about what the member provides. Elsewhere in the Charting code the same store is reached through `SettingsXmlStore.yzd`, which is probably the same shared document under an unclear name. `XmlDocumentFactory` and `XmlHelper` each have their own `Document`, so the pattern is the same in several helpers and should be fixed in all of them together.

I am renaming the member to one descriptive name on every helper rather than adding a second name beside the old one. An alias would keep both spellings alive and leave the same confusion in place. I am also not switching these calls to `xml.OwnerDocument.CreateAttribute`, even though the node's owner document is right there. That would change which document creates the attributes, and I have not checked that every target node belongs to the shared document. A straight rename keeps the exact object and call order, so the attribute set, the order it is appended in and the null guard all stay as they are.

The member declarations on `SettingsXmlStore`, `XmlDocumentFactory`, `XmlHelper` and the nested `AppPaths.XmlDocumentFactory` need the new name. Every call site needs it too, including the element-creating calls in the indicator and drawing-tool savers and in the optimization code. The compiler will flag any call site I miss. One thing to watch: appending an attribute whose name already exists replaces the old one, so saving twice still leaves one of each attribute. A test should save a chart's settings and check that the node carries exactly these thirteen attributes with the expected values. It should also run a save and load round trip through the other savers to confirm the output matches what was produced before.